The two progress labels beside the display name (Label9 and Label11) start out with empty text. During a PC search, the stage progress therefore has no base pattern to fill in and does not show properly. Each label should start with a fixed placeholder pattern that the search can then mark as it goes.

At present the form setup gives Label9 and Label11 empty text, sizes them at 120 and 130 pixels, and hides them. The search probably shows these labels and marks progress by changing characters in an existing pattern: Label9 becomes something starting with "●●" once the address stage begins. Starting from an empty string leaves nothing to mark, so the indicator stays blank. A TextChanged watcher waiting for that "●●" prefix then has no meaningful change to react to. I will give Label9 a run of ten ○ and Label11 a run of twenty △ as their starting text. I could instead have the search code build the whole string each time. Keeping the base pattern in the form setup, though, ties its length to the label and keeps the search code simpler. I also move each text assignment next to that label's Visible = false, so the pair reads together.

Both labels must stay hidden until the search shows them, and DisplayName keeps its empty text. I still need to check how the search code indexes into these strings, so the pattern lengths do not cut off its marks. The new stop test depends on this. It hooks Label9.TextChanged, clicks 検索終了 once the text starts with "●●", and then checks that nothing further is registered. If the placeholder is wrong, that trigger never fires.